Port kinds, log groups and config keys are written as bare literals such as 0/1/2, "USER" and "SETTING_PWD", and each screen repeats them on its own. This makes the meaning hard to read and lets a typo or a mismatched kind number slip by without any error. Every screen should refer to shared, named values so they cannot drift apart.

The serial-port edit form fills its kind combo with ViewHelper.GetComKind(1) and GetComKind(2), and it logs a save with the string "USER". Other screens do the same kind of thing. ViewHelper switches on 0/1/2, the port item compares mData.Kind to raw numbers, and the password screen reads and writes "SETTING_PWD" by hand. Nothing ties these literals together. I want named constants on the owning data classes: ComData.KIND_CTRL, KIND_COL and KIND_SWITCH, LogData.GROUP_USER, and ConfigData.SETTING_PWD. I could use an enum for the kinds instead, but Kind is an int that is stored and compared everywhere, so int constants keep storage and call sites unchanged. They also remain usable as switch case labels in GetComKind, as long as they are declared const.

The values have to match the old literals exactly (control 0, collector 1, switch 2, "USER", "SETTING_PWD"), or existing records and logs will no longer line up. While I'm in this form I'll rename the NumKey Ok lambda parameter from w to value for readability. A test should check that each constant equals its old literal and that GetComKind still returns the same label for each kind.